After a site is added, starting the monitor can pick from the old monitored-site list. The refresh only updates that list later, on the window's thread. The monitor should always start from the freshly loaded list, and loading it should not hold up the window.

Right now the background delegate in the refresh does nothing. All the work happens in the delegate marshalled to the window's thread, where BindMonitorSiteList(requestInfo) calls LinkMonitorSite.GetMonitorSiteList and sizes the grid. A caller that waits for the background part, such as StartMonitor after an add, can therefore read monitorSiteList before the UI delegate has replaced it. The read also runs on the UI thread. I could make StartMonitor wait for the UI delegate instead, but the simpler fix is to move the read itself off the window's thread. The list is then assigned before anyone waiting on the background work looks at it.

I'll keep totalNum as a local that both closures capture. The background delegate fills it, and the UI delegate passes it to BindMonitorSiteList, whose parameter becomes an int. The null-list case, where the total is forced to 0, stays in the bind. Any other callers of BindMonitorSiteList still need a look and must do their own read. A test should check that the site just added is in the list StartMonitor picks from, and that the grid and pager show the same total.